Before each wave starts, the right-hand and left-hand wave methods in Ride build their starting tilt angle through a throwaway local variable that is set to zero and then reduced by 45. This hides a simple fixed angle and makes the code harder to read. The start angle should read plainly as 45 degrees back from upright, and the wave should behave exactly as it does now.

Both wave-starting methods stop all coroutines and toggle the hand objects. Each then declares a float x, sets it to 0, subtracts 45, and assigns new Vector3(0, 0, x) to the eulerAngles of rightImage or leftImage. x is used nowhere else, so it is always -45. The existing comment already says the image is put 45 degrees back from upright whatever angle an earlier wave left it at. I'll put -45 directly into the Vector3. A named field would be the other obvious choice, but it is overkill for one value the comment already explains.

Behaviour does not change. eulerAngles is still set absolutely before StartCoroutine("RightUp", 91) or StartCoroutine("LeftUp", 91). That means a wave restarted partway through still snaps back to the same start. Nothing else needs to change. A quick check should confirm that each image's z rotation is -45 (Unity probably reports 315) right after the method runs, before the coroutine's first step.